Reading the grid size (RowCount and ColumnCount) from the test-release ini leans on an implicit conversion of whatever IniRead returns before clamping it to at least 1. The counts should be read as whole numbers explicitly, and still never drop below 1.

Right now passendeSpaltenAnzahl and passendeZeilenAnzahl are set by passing the raw IniRead result, with a default of 1, straight into Math.Max(1, …). IniRead probably returns a string or an Object. So which Math.Max overload gets picked, and how the text becomes a number, is left to late binding and implicit conversion. That may resolve to a Double comparison or behave differently under stricter options. Wrapping the read in CInt makes the Integer overload explicit and keeps the clamp to at least 1. The same pattern sits in the release-status save and restore code, so I am changing those reads the same way for consistency.

CInt throws on empty or non-numeric text. I still need to check whether this block's error handling catches that. CInt also rounds fractional values. A test should pin down that a stored 0 gives 1, that a stored 3 gives 3, and that a missing key falls back to 1.